Calling MinMaxInfo.GetRangeMinType or GetRangeMaxType with a null IMember throws a NullReferenceException instead of returning a result. A null member has no range information, so both calls should report RangeMinMaxType.Arbitrary, consistent with members that define no limits.

In the member-based range type method, obj is set from structMember.HasMinValue only when the member is non-null, so a null member leaves obj null. Convert.ToBoolean(null) returns false, which skips the Defined branch. Then the code calls structMember.HasMaxBasedMinDeduction() on the null reference and throws. The existing comment already describes this. The max-side method around line 500 has the same pattern and fails the same way.

The smallest fix is to short-circuit in the existing Arbitrary check, adding structMember == null before the deduction call in both methods. An early return at the top would also work. Putting the guard next to the dereference, though, keeps the current flow and makes the null-to-Arbitrary path read as one condition. I'll update the comment to state the intended outcome rather than the bug. The test should assert that passing (IMember)null to both GetRangeMinType and GetRangeMaxType yields Arbitrary.